The address-update function is hard to read. Every structure instance is created through a session cast that adds noise, and the buffer used for the stored-address select and the later update has a name that says nothing about what it holds. Anyone trying to follow how stored values are loaded, compared and written back has to decode these lines first. Please tidy this function so it reads plainly. Behaviour must stay exactly the same: the same query, the same values written back, and the same result returned.

Right now the function builds four structure instances, the result object and the three rs structures, by wrapping PBSessionBase.GetCurrentSession() in an explicit cast to IPBSession before calling CreateInstance. In the else branch it declares an IPBValue array called tmp_param_value__. It fills the array with the nine ls_db_ and l_db_ variables, passes it to PBSQL.Select as the output buffer for the sr_new_address query, and copies each slot back into its typed variable. It then clears the array. Later, inside the same branch, it reuses that array to hold the parameters for the PBSQL.Update of postcode, property_no and road_type_code, and clears it again.

Nothing is functionally wrong here. The problem is readability. The cast repeats on every creation line and hides the type being created. The name tmp_param_value__ is unclear, and it does not tell a reader that it carries the stored address fields. That matters because the comments around it explain a field-by-field comparison against the stored address, and the variable at the centre of that comparison should say what it is.

For the creations, I plan to call CreateInstance directly on the value that GetCurrentSession() returns and keep only the cast to the target structure type. This only works if that return type already exposes CreateInstance with the same meaning as the IPBSession member. I still need to confirm that in the PBSessionBase declaration before relying on it. If it returns a base type without that member, the cast has to stay. If both members exist but resolve to different overloads, the cleanup would quietly change which method is called, so I want to check that too.

For the array, I will rename it to address_values. I considered declaring a second, separate array for the update, since its contents (l_pcode, ls_code_number, ls_road_type, a_addr_id) are not the nine selected columns. But keeping a single variable preserves the current structure exactly and keeps the change small. Those four values are still address data, so the name is not misleading there. Every use must be renamed together: the declaration, the Select argument, the nine read-backs, both null assignments, and the array passed to PBSQL.Update. Any one that is missed will fail to compile, because the old name will no longer exist. The update sits within the same else block as the declaration, so the renamed variable stays in scope there.

The things that must not move are the order of the nine elements and their casts. Index 2 is the PBLong street id and the rest are PBString, matching the PBDataType list given to Select. The SQL text, the DBOutputVarInfo list, the AutoCommit handling and the commit-on-SQLCode-zero logic all stay untouched. Clearing the array after each use also stays, so the branch still drops its reference in both places.

A test should run the existing-address path against a known sr_new_address row. It should check that all nine stored fields reach their variables, including the long street id, and that the update writes the expected postcode, property number and road type. It should also check that the returned ws_result is the same as before, with the address id on success and -1 on failure. A second check should confirm that the structures created through the simplified call are the correct types and are usable.